When the grid shows dates in Shamsi, a cell holding a DateTime too early for the Persian calendar, such as an empty default(DateTime), breaks formatting instead of displaying. Such cells should show exactly as they would with IsDate turned off.

Right now ShortFormDateFormat treats any DateTime value the same way. It passes the value to ConvertDate.MiladiToShamsi, sets FormattingApplied, and shows the result as yyyy/MM/dd. That conversion probably relies on PersianCalendar, which has no Shamsi date for anything before its MinSupportedDateTime. So a default(DateTime) in a bound row, which is common for unset dates, probably throws during cell formatting instead of showing something. I could wrap the call in a try/catch, or add handling inside ConvertDate. I prefer a plain range check in the existing DateTime branch. It states the actual rule, namely that only dates with a Shamsi form get converted. Everything else falls through to the method's other paths, which I need to check. They should leave such a value alone, so the grid's normal formatting applies.

Because I build the bound from PersianCalendar's MinSupportedDateTime, I need System.Globalization. Values at or after that bound, including exactly at it, still convert. The Shamsi digit-string handling stays as it is. The test adds a default(DateTime) row and records its FormattedValue with IsDate on. It then turns IsDate off and asserts that the value is the same, so an out-of-range date looks exactly like an unformatted one.